The current-conditions list cannot show a row for a price-table condition. The view model has no way to be built from a condition. Each row should take its title from the condition's root item. Its summary text should stay in step with every item's selection, value and recommendation from the moment it appears.

CurrentConditionListItemViewModel already has members for this: the CurrentCondition and ConditionTitle properties, reactive properties for the selected-factor text, input values and visibility, the IsSelected/ConditionItemValue/Recommend change handlers, and SetConditionString. Nothing builds it from a PriceTableCurrentCondition, though, so none of that gets wired. I'll add a constructor that takes the condition. It sets the title from RootItem.ConditionTitle. It creates RpConditionSelectedFactor as an empty string, RpConditionValues with no value, and RpIsVisible as true.

It then subscribes all three handlers on every item in Items, not just the root, because any item's change can alter the summary. It calls SetConditionString once at the end so the text is right before the first change arrives. Other view models are gaining constructors in the same way. One edge case is a condition whose Items is empty: the summary should still be computed. The handlers are never detached, so the item view model lives as long as the condition items it listens to, which is probably acceptable. A test should check the initial title and summary, then flip IsSelected, the value or Recommend on a non-root item and confirm the summary updates.